The test meant to show that one SocialManager survives scene changes is too weak. It swaps scenes directly and only steps once. It never checks that the OneSignal settings stay the same, or that Facebook activation happens only once across a real Play-then-return-to-menu round trip.

Right now the test loads MainMenu, steps once, loads Level1 and then MainMenu back to back, and checks only that a second SocialManager destroys itself. That skips the path a player actually takes. Going to the level through MainMenuController.PlayGame and coming back through Application.LoadLevel could start a fresh SocialManager. That would run OneSignal and FB setup again, and nothing in the test would notice.

I'll reset the FB fake first, setting IsInitialized to false and Activations to 0, so leftover state from other tests can't hide a repeat activation. After the first frame I'll save OneSignal.AppId and GoogleProjectNumber as a tuple. Then I'll drive the scene change through PlayGame, run a frame, and load MainMenu again. The test should check that the OneSignal values haven't changed and that FB.Activations is exactly 1. I'm using Engine.Run(1) so Start/Update actually happen after each load. The existing check that a second SocialManager destroys itself stays as it is.